The defense replay after my base is attacked misbehaves in two ways. When more than three ordinary buildings were destroyed, the loop over them stops early, so anything later in the list is probably never reached, such as the command center. And when the replay has no attacker player recorded, the closing smack-talk message and the defense summary popup fail because they read the attacker's name without checking. I want the replay to keep the three-building limit but still process the full list, and to show the summary with a blank attacker when none is recorded.

Right now the building loop checks buildingsBlownUp > 2 before incrementing it, so at most three non-command-center buildings get the one-second cinematic. The problem is that it uses break. That ends the whole loop, not just the cinematic for that building. The comment singles out non-command-center buildings, so I suspect the command center is also picked up in this loop, in the part of the body before the cap check, which I still need to confirm. If it is, breaking early means the command center is never seen when it comes after the third building. Switching to continue keeps the cap at three and lets the rest of the list be visited.

The second problem is attackerPlayer. The opening message guards it against null. The closing smack-talk check calls string.IsNullOrEmpty on attackerPlayer.name directly, and UpdateDefenseSummary reads both name and allianceName from it. A replay with no attacker will therefore throw at the end of the cinematic or when the summary opens. I will add the same null check the opening message uses to the smack-talk condition. For the summary I will pass empty strings, so the popup still shows the win flag, unitsKilled, buildingsLost and smackTalk. I prefer that to skipping the summary, because the later line that clears attacksSinceLastSession should still run.

Tests should cover two cases. A replay with four or more destroyed buildings listed before the command center should still focus the camera on the command center and show only three building cinematics. A replay with a null attackerPlayer should finish without an exception, show no smack-talk notification, and open the summary with a blank name and alliance.